Several HTTP helpers read a response body into a local string, such as responseFromServer, json or sResponse, and never use it. This produces unused-variable compiler warnings that clutter the build. The warnings should go away, and request behavior and console output should stay exactly as they are.

In both methods of this file, the code gets the response stream, wraps it in a StreamReader and assigns ReadToEnd() to responseFromServer. That variable is never read again. Besides the read, the methods only log the cookies, status code or description and close the reader, the data stream and the response. The assignment has no purpose, and it is why the compiler warns.

I keep the ReadToEnd() call and drop only the assignment. Removing the read entirely would also clear the warning. But it would change when and how the body is drained before Close(), which can affect connection reuse, so keeping the call is the lower-risk choice. Doing the same thing in every file that has this pattern keeps the code consistent. The status-code logging and the close order stay as they are. There is no new behavior to test. The check is that the build no longer reports these unused locals and the requests still log the same status lines.